On the extinguishing panel settings page, the level combos (extinguish, pre-extinguish, automatic, manual extinguish, manual stop, external stop, fault) do not show the access level saved for the panel when the page opens. The stored value is there, but the combo seems to stay on no item or a wrong one. Users then cannot see the real configuration, and saving may write back something they never picked. Each combo should open on the item matching the stored level, as it was configured. The BessPrg, compact extinguish, NAC and terminal pages have the same problem.

When the page loads, a loop runs through its cases, and each case assigns a PanelOnly level field of the current Extinguish entry straight to the matching combo's SelectedValue. The entry is found through `_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].Extinguish[_A[3]]`. The fields are LevelByExt, LevelByPreExt, LevelByAutoExt, LevelByManualExt, LevelByManualStop, LevelByExternalStop and LevelByFault. The comment on the first case already states the rule: the combo picks an item only when the value's type matches the type of its item values.

The cause is that type mismatch. The level fields are numeric, probably byte or int. The combos are probably filled with string values, since a comment on the terminal page says its combo is bound on string "Indice" values. A boxed number never equals a string, so the lookup behind SelectedValue finds nothing. The combo probably ends up with no selection, or keeps whatever it had before. No error is raised, which is why the bug goes unnoticed until someone reads the screen closely.

I will convert the stored value to its string form at each assignment so the lookup compares like with like. I could instead change the fill routines to bind numeric values, but those routines probably serve other pages too. Code that reads SelectedValue back, such as save handlers or the `SelectedValue.ToString() != "0"` check on the NAC page, probably expects strings, so changing the binding would touch far more code and carries more risk. Here each value is a plain member access, so `.ToString()` is enough. On the NAC page the value comes from a conditional that mixes a literal with a field, and on the terminal page from an array element, so I will use `Convert.ToString` there for a uniform result. For integer values both forms give plain digits with no culture grouping, so the strings should match the item values exactly. I still need to confirm that the fill routines write their values as plain decimal digits with no padding.

Edge cases: if a stored level has no matching item, for example because of a corrupt or out-of-range value, the combo still selects nothing, the same as now. That case is worth a look, but it is a separate problem. The group handling in each case is not touched. A user who passes `ControllaLivelloUser` still sees the raw group value in the text box, and everyone else still gets the icon button. The loop structure and the set of cases stay as they are.

The same assignment pattern appears in the BessPrg page, the compact extinguish page (including cmbNumero for ZonaToExtMicro.Number), the NAC type combo and both terminal type assignments, so I will fix them together. I also need to search for any remaining `SelectedValue =` assignments of numeric fields on combos with string values and fix them the same way. Any change handler that fires when SelectedValue is set will now run with a real selection, and I need to check it does not overwrite the stored data during loading.

A test should load a node whose extinguish entry has distinct, non-default values for each of the seven level fields. It should open the page and check that every combo's SelectedValue equals the string form of its stored field and that SelectedIndex is not -1. It should also check that saving without edits leaves the stored levels unchanged.